Reusing a label builder for more than one Create call makes each new label larger than the last. The builder's own Width and Height get multiplied by the label magnification on every build, so with a magnification of 2 a size of 100 becomes 200, then 400. Each Create should start from the size the caller set, giving identical labels.

Right now Create reads LabelMagnification from VFSettingManager.Config and multiplies the builder's own Height and Width by it. Later steps, AddSetting among them, read the scaled values from those fields, and the position calculations divide by mag again. Nothing ever undoes the multiplication, so the next Create scales sizes that were already scaled. A separate local scaled size would be cleaner, but AddSetting and other code depend on the fields holding the scaled value during the build, so I keep mutating them and restore afterward instead.

At the end of Create I record what the build left in Width and Height and set a pending flag. At the start of the next Create, if a field still equals that recorded value, I put back the base size captured before the last build. If the caller assigned a new size in between, it won't match the recorded value, so I keep it and treat it as the new base. One edge case slips through: if the caller assigns a value exactly equal to the scaled one, it gets treated as untouched. A test should call Create twice at mag 2 and check both labels match. It should also check that a size changed between the two calls is respected.